The engine connection point cannot carry the newer provider status history report today. It only has the old NotifyProviderStatusHistory call, with a start time and scanned/infected counts. The engine side now needs to send a provider status history entry that has a type, the computer's GUID, the provider name and a free-form data string. That entry should arrive at the server's implementation with its arguments intact. The existing wire test should prove it round-trips the same way as the other engine messages. Its helpers should also be usable from other test classes, such as the new installed-server job tests.

The round-trip test in this file drives a client-side proxy (engineSide) through LoginRequest, ReportSessionStatus and TaskCreateConfirm. It collects the frames in a SendBuffer, feeds them through the dispatcher and checks that a Recorder<T> saw exactly those three method names. The engine connection point interface is gaining NotifyProviderStatusHistory2(context, type, computerGUID, providerName, data). The two client proxies are getting matching methods that build a NotifyProviderStatusHistory2Message with the context's correlation id. The test should cover the new message just as it covers the others.

I'll add one call, engineSide.NotifyProviderStatusHistory2(context, 1, computer, "fs", "data"), after TaskCreateConfirm. Then I'll extend the expected name sequence to four entries. Checking only the name wouldn't catch swapped or dropped fields, and the interface's own comment warns about positional computer GUIDs. So I'll also assert the recorded arguments of Calls[3], skipping the context argument, equal 1, computer, "fs" and "data". The context is compared separately for the login call already, so skipping index 0 keeps the check focused on payload order. This only works if the message factory registered by NewFactory knows the new message id. That needs a look in the factory helper, and the dispatcher probably needs a case for it too. Otherwise data won't drain and Assert.Empty(data) fails first.

The second need is reuse. The new JobTests class and possibly other tests want to build a factory, read frames off a stream, buffer sends and record interface calls. NewFactory, ReadFrame, SendBuffer and Recorder<T> are private to this class. I'll make them internal rather than copy them, so there's one definition of the frame format: an 8-byte header with the length read as an Int32 at offset 4. I'll leave ReadExactly private unless a caller needs it. Internal keeps these helpers out of any public test surface, and nested internal classes are reachable through the outer class name.

The rest of the file's tests should be unaffected, because nothing changes in the helpers' bodies, only their visibility.